The media type strings "text/plain" and "application/octet-stream" are spelled out by hand in the receipt renderer, printer settings, printer records and preview code. One typo anywhere would quietly switch a printer between plain text and ESC/POS. The two media types should be defined once and used everywhere.

In ReceiptRenderer, both render paths choose their output by comparing mediaType with the literal "text/plain". EmitPlain is used on a match, and any other value goes to EmitEscPos or EmitEscPosForPrinter. Other code compares against the same literal, and also writes "application/octet-stream" as the default. That includes OrderPrinter's constructor, ReceiptPrinters' load-time normalisation, the FormatLabel and AddressLabel properties, the media_type defaults on ReceiptPrinter and PrinterInfo, and the preview call into Render. All of these have to agree exactly. A misspelling would not fail loudly; it would just fall through to ESC/POS.

My plan is to put MediaPlain and MediaEscPos on TicketRenderer, beside NormaliseColumns and the column constants, and reference them from every one of those places. Behaviour should not change. The rule stays that anything other than plain text is treated as ESC/POS, and the user-facing labels stay the same. A test should check that the constants keep their current string values, so printer settings that are already saved still load. It should also check that Render with MediaPlain produces the plain-text output and that any other value produces ESC/POS.